The data-access wrappers are full of single-use locals: a method calls into the HTTP layer, stores the result in `resp`, `retVal`, `dataTable`, `settings` or `localCompanies`, and returns it on the next line. Sometimes there is a stray blank line in between. This noise makes a large file of thin endpoint wrappers harder to scan and review. It also doesn't match the wider naming and tidy-up pass under way in the data layer. I want these methods reduced to direct returns, with every URL, HTTP verb, return type and log message kept exactly as it is today.

Most public methods in this class are thin wrappers. Each one builds a URL with `GetUrl`, sometimes logs, calls a static `HttpIo` method such as `HttpGet`, `HttpGetDataTable`, `httpPut`, `httpPostJson`, `httpDelete`, `HttpPostFile` or `HttpGetJsonEndpoint`, and hands back whatever comes out. Many of them do that hand-back through a local that is assigned and immediately returned. `UpdateRequest`, `UpdatePartCheckOut`, `UpdateSchematicStatus`, `UpdateFootprintComponentStage`, `GetRequest`, `GetUserByName`, `AddNewUser`, `DeleteUserById`, the password reset, the library search, both release-file uploads, the company lists and the two status-table queries all follow this pattern. `AddBulkParts`, `DeleteUserById` and `UploadPartRequestReleaseFpxFile` also carry an empty line around the temporary.

Nothing here is broken. The need is readability. The same cleanup is happening elsewhere in the data layer. There, one-letter names like `s` and `str` are getting descriptive names, `PriorityWrapper.CompareTo` loses its `p1` alias for `this`, and `HttpGetDataTable` returns the deserialized `DataTable` directly. This class should read the same way, so that the only interesting line in each wrapper is the call and its URL.

I'll inline the expression into the `return` rather than rename the locals to something better. A better name would add nothing, because the method name already says what comes back. None of these locals is inspected, logged or null-checked before it is returned. `GetAppSettings` (or whatever the settings method is) is the one place with a branch. There I only fold the deserialize into the return inside the existing `resp != null` block. The `resp` local stays, because it is tested, and the `DataException` throw after the block is unchanged.

The edge cases are about type and behaviour, not logic. Each local is declared with `var`, so its type is exactly the callee's return type. Returning the call expression directly therefore keeps the same static type. That covers `string` from `httpPut`, `bool` from `httpPostJson` and `httpDelete`, `int` from `HttpPostFile`, `DataTable` from `HttpGetDataTable`, and the list of dictionaries from `HttpGet`. A null result from deserialization or from the HTTP layer is still passed through unchanged. The string concatenations for the timekeeping and request-status paths must stay character for character identical. Only the continuation lines get re-indented to line up under the shorter `return` statement. The URL strings, the `Log.Debug` and `Log.Info` calls, and the comments above each call stay as they are.

The other files in this pass are independent. `HttpGetDataTable` keeps its signature, with only the parameter name changing. It is called positionally from here, so nothing in this class depends on that name. I still need to check that no caller uses named arguments against the old parameter names in `HttpGetDataTable` or `CustomWebRequest.Create`. One small trade-off is losing a handy breakpoint target on the temporary. The debugger's return-value display covers that well enough.

For verification, a build is the main check, since any type mismatch would fail to compile. Beyond that, a characterization test is worth having if `HttpIo` can be intercepted. It would assert that each wrapper requests the same URL with the same verb and payload as before, paying special attention to the two status-table methods whose continuation lines are re-indented. Where interception isn't practical, I'll compare the URL expressions by eye.